The tumbler's leap at a target point should arc steeply, rising faster than it travels. Today it is inconsistent: aimed at a distant point it goes out almost flat, because the upward blend is overwhelmed. The arc should look the same at any distance.

When the tumbler leaps at a point, the launch direction is a Lerp with weight 0.6 from the raw offset (point minus the body's position) toward Vector3.up. The offset is not normalized, so its length depends on distance, while Vector3.up has length 1. For a point several metres away, the offset dominates the blend and the leap is nearly horizontal. For a very close point, the up vector dominates and the tumbler goes almost straight up. The comment promises a 60% blend toward straight up, which only holds for a unit-length offset. Normalizing the offset before the Lerp makes the blend independent of distance. For a level target that gives 0.6 up against 0.4 forward, so the impulse of 40 along it always rises faster than it travels. If the point sits exactly at the body, normalizing a zero vector yields zero, and the direction is simply straight up, which is acceptable.

A test should drive a tumbler at a spot, wait until its rigidbody's vertical velocity passes a small threshold, and then assert that vertical speed exceeds horizontal speed.